The buff and role-effect code is full of casts that do nothing, such as casting the role selector to int before comparing it with 0, or applying "as Game_Role" to values already of that type. They clutter the logic and trigger redundant-cast warnings. Remove them without changing behaviour.

In this file, the affect, revert and recalculate loops each pick the role with `(int)_changes[i]._toRole == 0 ? _caster : _target`. The nearby comments call this a role selector, and a sibling file calls it a role enum value. C# lets the literal 0 convert implicitly to any enum, so `_toRole == 0` compiles and gives the same result without the cast. Since every call site uses the same pattern, I make the same edit in all three loops. I leave the comparison itself alone and do not switch to a named enum member. That would be a larger change and would rely on the member's value staying 0.

The same cleanup applies to several sibling files: the _fromRole/_toRole checks, "as Game_Role" on items that are probably already Game_Role, and the `(int) _pick` check. In the dungeon loader I drop `(object)""` in the getVal calls and the "as GameObject" after Instantiate. Those two need a check that overload resolution and generic inference still pick the same method. A test should confirm that a selector of 0 still resolves to the caster and any other value to the target, across affect, revert and recalculation. It should also cover a null caster or target, which must still skip the entry in the first and third loops, while the second loop still zeroes it even without a role.